The price-table form no longer compiles after shared library methods gained extra parameters. It should build again and behave as it does today: applying a calculated price table sets local prices and refreshes the views, and the text browser keeps its filter, count and search controls.

The form calls LogicPreistabelle.SetLocalPreisFromPreistabelle(Dc.Project, Dc.Config, prt as PreistabelleCalc) in ApplyCalcPreistabelle. It calls _positionstextBrowser.InitFilterAndInfoControls(null, textBoxCount, filterControl, buttonSearch) when it sets up the browser. Both methods now take one more trailing argument. Other modules are being adapted the same way: Variantengruppe.GetVariantenItems gets a trailing false after an explicit true, ExternalFormCalls.PerformPreisanteilRestriction gets an extra null, and shortInfoDisplay.InitControl gets an explicit mode. So this form only needs to catch up with the new signatures. It needs no change to its own logic.

I pass false for the new boolean and null for the new control. I do this because this form supplies no matching control, and I probably want the old behaviour kept rather than a new option turned on. I still need to check what the boolean does in LogicPreistabelle, to confirm that false matches the earlier behaviour. The cast to PreistabelleCalc and the refresh through UpdateDataGridView stay as they are. A test should pin down two things. Applying a calculated price table should still set the local prices and raise the grid update. The browser should still show the count and react to the filter and search controls.